Several names in the ability code are unclear and make the logic harder to follow. In Nearest, the excluded-unit parameter is called `not`, which reads like a negation. Other locals (`issue`, `has`, `t0w`, `parfait`) are similarly opaque. The names should say what they hold, and behaviour must stay exactly the same.

Nearest takes a foe search range and a DataHandler parameter named `not`. It walks MC_PFx.Units() and skips any unit that is dead, equal to that parameter, on the caller's team, missing a mainRig, or mid-burst per MC_Sande.Running. The name `not` reads like a boolean negation inside the condition `f == not`, which is confusing, since it really means "a unit to leave out". Renaming it to `skip` states that intent. It is a positional parameter, so callers probably pass it by position and need no edits. It is still worth a search for any call using the named-argument form `not:`, because that would stop compiling.

The same clarity pass touches the other files: `issue` becomes `accent`, `has` becomes `hasTarget`, `t0w` becomes `windUp`, and `parfait` becomes `victims`. All of these are pure renames with no logic change. No new test is needed beyond confirming that the build succeeds and that ability behaviour is unchanged.